When the serial port scan tries each baud rate, a port that can't be opened, or that fails on the probe write, throws out of the scan. The port may also be left open, so one busy or broken port can stop the whole scan. The scan should skip a failing port at that rate, always close it, and carry on with the rest.

Right now, for each baud rate I set serial.BaudRate, call ConnectAsync, send GET_POWER_RAIL_STATUS for PowerRail.Video, wait 100 ms for a reply, and then call DisconnectAsync. Nothing guards that sequence. If ConnectAsync or SendAsync throws, for example because the port is held by another program or goes away mid-probe, the exception escapes the loop. DisconnectAsync is never reached, so the port probably stays open and the remaining ports and rates are never tried.

I'll wrap the connect, send and delay in a try. An empty catch means a failure just means "not listed at this rate", and DisconnectAsync moves into finally so the port is closed on every path. A per-port result flag would also work, but it adds state the loop doesn't need. If ConnectAsync failed and left the port unopened, DisconnectAsync then runs on it, and I still need to check that this is harmless. A test should make one port throw on connect and one on send, and check that later ports and rates are still probed and that each port is disconnected.